In the `Find` helper inside `Commands`, the array that holds a name split at its first '/' is called `nth`. Beside the `NAME#N` ordinal syntax, that name reads as if the array held the Nth item, when it really holds the leading name segment and the rest of the path. Please rename it to something that says what it holds, with no change in lookup behaviour.

`Find` first tries `GameObject.Find(name)`. It then splits the name at the first '/' into at most two pieces. It then looks for a '#' in the first piece, parses the ordinal after it, and picks the Nth active scene object with that base name. If a second piece exists, it resolves that piece with `transform.Find` and accepts the result only when the child is active in the hierarchy. The split array is named `nth`, which clashes with the ordinal concept in the same block: `nth[0]` and `nth[1]` look like they index ordinals, but they are a head name and a subpath. I'm renaming it to `pathParts`, which says what it is: the parts of a path.

This is a rename only. The split count of 2, the `hash > 0` guard, the `ElementAtOrDefault(ordinal - 1)` selection and the active-child check all stay as they are. The name is local to `Find`, so nothing else needs to change. I still need to check that no other local shadows it. Existing behaviour tests of `NAME#N` and `NAME#N/child` lookups should pass unchanged.